The interop glue that builds the SQL, ODBC and Oracle database wrappers, opens their connections and passes strings back and forth refers to native types by short, meaningless names such as `std.s`, `ew`, `fa`, `ez`, `ey`, `std.ev` and a namespace `b`. Reading or reviewing this code means checking the layout comments every time to learn that a pointer is really a wide string or a connection handle. I want every one of these types to carry a name that says what it is. Behaviour, offsets and layouts must stay exactly as they are.

Right now the database construction helpers, `constructSqlDatabase`, `constructOdbcDatabase` and `constructOracleDatabase`, cast raw offsets into the wrapper structs. Each one prepares a string handle at +4 and an empty string at +12, then allocates the connection handle at element 9. The open-connection path reads the handle string at +4 into `ConnectionString`. On an exception it writes the message into the string at +12, tagged with "DatabaseSQL", "DatabaseODBC" or "DatabaseORA". The table helpers do the same kind of casting, for example `destroyColumnVector` on the vector at +44. All of this is correct, but the cast types tell a reader nothing. The only reason they are hard to read is the names. The struct layout comments already spell out what each type means, for instance "std::wstring: chars inline while capacity < 8" for `s` and "std::vector<mFoX::TableColumn*>" for `ev`.

The fix is a pure rename, applied consistently everywhere the types appear:
- `std.s` becomes `std.wstring`, `std.p` becomes `std.@string`, `std.u` becomes `wstring_vector` and `std.ev` becomes `column_vector`.
- The string handle root `ew` becomes `StringRoot`.
- The per-provider handle roots become `SqlConnectionRoot`, `OdbcConnectionRoot` and `OracleConnectionRoot`.
- Namespace `b` becomes `CrtImplementationDetails`.
- The helper structs in `std` and `msclr.interop.details` get descriptive names as well.

I am choosing renaming the declarations over other options. I could add aliases or leave the old names and add comments at each cast, but that keeps two vocabularies alive. The opaque structs are only markers for pointer types, so renaming them costs nothing at runtime.

The one thing I must get right is layout. Most casts go through `byte*` with explicit offsets, so renaming is harmless there. But `(fa*)database + 9` and its ODBC and Oracle siblings use typed pointer arithmetic, so the step of 9 is scaled by the size of the root type. The new `SqlConnectionRoot`, `OdbcConnectionRoot` and `OracleConnectionRoot` must keep exactly the size and StructLayout of the types they replace. The DatabaseBase comment puts the kind's connection at +36, which suggests a 4-byte element, and I should confirm that in the declarations. The same check applies to the `Size = 24` and `Size = 12` attributes on `wstring`, `@string`, `wstring_vector` and `column_vector`. `string` is a C# keyword, so that struct has to be written `@string`.

Because the names are used well beyond this file, the rename has to happen everywhere in one pass. That includes:
- the extern declarations such as `copyString`, `moveString`, `getXmlProperty` and `setXmlProperty`;
- the static progress fields and the `Progress` enum uses in the module initializer;
- `LanguageSupport` in the static constructor and `initializeModule`, which casts `support` to the string root;
- the comments on `Connection`, `ConfigurationSetAdapter`, `DatabaseBase` and the table struct that mention the old names.

Anything I miss will fail to compile, which is a useful safety net. A stray comment will not fail, though, so I'll search for the old names afterwards. Nested types like `_Bxty` keep their names under the renamed parents.

For verification, the build itself catches most mistakes. Beyond that, a test should check that the sizes of the renamed structs match their StructLayout values and that the connection-root types keep the old element size. I'd also add a smoke test that opens a database with an invalid connection string. It should confirm that `OpenConnection` still returns false and that the error text at +12 still ends with "[DatabaseSQL::OpenConnection]". That shows the offsets and the string marshalling are unchanged.